The category and recipe paging code uses misleading or meaningless names. A field called "NextPageExist" actually holds the slice for the page being moved to, not a yes/no flag. Elsewhere there are names like "_getCategoryModels", "CategoryControl_OnCategoryClick2", "Recore" and "itemid". Rename these so they describe what they hold or do, and leave behaviour exactly as it is, so the paging logic is easier to read and maintain.

In this view model, the Next handler increments PageNumber. It then fills NextPageExist with a Skip/Take slice of Global.CategoryList of size ScrollPageSize, and branches on its Count. The name reads like a boolean, but the field holds the page's items, so I'm calling it NextPage. The backing field _getCategoryModels has a stray "get" prefix. I'll rename it _categoryModels and update both the getter and the setter, keeping the setter's OnPropertyChanged call. I'm doing plain renames only, not folding the probe into an Any() check or changing field types. That keeps the Skip/Take, the Count > 0 test and the PageNumber bookkeeping identical, so there's nothing new to break.

The same NextPageExist field shows up in the Category and SearchCategory pages and in the recipe list page, so they get the same rename. While I'm in those files I'll also fix CategoryControl_OnCategoryClick2 and its subscriptions, Recore, val/Name, itemid and Mainitem. The comment that still refers to "NextPageExist" probably needs a look too. The compiler will catch any reference I miss. A test only needs to confirm that Next/Back paging and bookmarking behave as before, for example that paging past the last page leaves the list unchanged.